The falling prop scripts keep their vertical velocity in a field named acc_y. Some also keep a horizontal one named acc_x. These fields hold speeds, not accelerations. That misleads anyone reading or tuning the fall and bounce behaviour, so they should be named for what they hold, consistently across the scripts.

In drop_down_box, acc_y starts at zero. Each frame it is added to _pos.y, scaled by Time.deltaTime, while the box is above 0.05, and then it is reduced by 0.98 times Time.deltaTime. The constant 0.98 is the gravity, so acc_y is really the vertical velocity. Calling it an acceleration hides the integration step and invites someone to "fix" the gravity in the wrong place. Renaming it to speed_y describes its role. The behaviour stays identical: same initial value, same threshold, same landing branch with the opened guard.

The same misnaming appears in drop_down, drop_down_pillow, bouncing_ball and butterfly, including the horizontal acc_x. I rename all of them together so the prop scripts agree. I also update the comments that name the field. The fields are private, so nothing outside each class should break, but I'll grep for stray references. No behaviour changes, so a quick play check that the box still lands and opens once is enough.